Two bugs need fixing. When an exception is thrown during this database operation, the progress window never closes. Separately, deleting a record's dependent load units deletes the current unit repeatedly instead of each listed load unit. Both should be fixed so that errors don't hang the UI and the correct records get removed.

The method signals runEV to close the progress window by setting evMsg back to the empty string. The existing comment says every exit path has to do that, but only the normal path does. If an exception is thrown before that assignment, the catch block logs it with InsertLog and handles the connection, but it never clears evMsg. The loop keeps running and the window stays open. I'll clear evMsg at the top of the catch so it happens before any other error handling that might itself fail. I'll also reword the comment so it no longer points to one specific line. A finally block would also work, but clearing it in both places is the smaller change and keeps the current ordering.

In the load-unit loop, each pass calls DeleteRecord with Global.Unit.UnitID rather than LoadUnitIDs[i], so the listed IDs are ignored. I'll pass LoadUnitIDs[i]. I'll also set the final flag to false, which probably stops each nested deletion from cascading again while the outer reader is still open. What that flag actually means in DeleteRecord still needs a look. A test should confirm that each load unit ID is deleted exactly once, and that a forced exception still lets runEV end.